The arena (area 29, place 0) cannot load its map: the map pattern file table only knows area 20 place 0. Entering the arena should find its layout, enemy, step, warp and height data the same way area 20 does, so the arena plays.

Today map_ptn_file_tbl holds a single row for area 20 place 0. It names files for kinds 0, 1, 3, 4 and 7 and leaves kinds 2, 5 and 6 empty, since those kinds have no reader. Any lookup for the arena has no row to land on, so its map data never loads. The smallest fix is a second row built on the same naming scheme, m29_0_lay, m29_0_emy, m29_0_stp, m29_0_wrp and m29_0_hgt, with the same three empty slots, so every reader sees the same shape per row.

The catch is how rows are picked. With two rows, the code that turns an area and place into a row number has to map area 29 place 0 to index 1. That indexing logic and the files that ship with the game both still need a look, probably in the other files this change touches. A test should check that area 20 still resolves to its m20 files and that the arena resolves to the m29 names, with the empty kinds still empty.